Generating a QR code bitmap can fail when the requested size is smaller than the code actually needs. The encoder then returns a larger matrix, and the pixel loops write past the edge of the bitmap. Separately, converting a System.Drawing bitmap to a WPF BitmapSource leaks a GDI handle on every call, which eventually exhausts GDI resources in long-running use. Both should be fixed so QR images render reliably at any size without leaking.

Right now the QR path encodes with QRCodeWriter at size by size, then allocates a System.Drawing.Bitmap of exactly size by size. It then writes each pixel from the matrix: white for false modules, black for true, with no extra quiet zone. The code's own comment admits the matrix can come back larger than requested, and the loops then run past the bitmap. The simplest honest fix is to size the bitmap from bitmapMatrix.Width and bitmapMatrix.Height. That way the loops and the image always agree. Clamping the loops to size would silently crop the code and make it unreadable, and raising an error would break callers who just passed a small size. The result can therefore be larger than asked for, so callers that assume an exact size probably need a look.

GetBitmapSource calls bitmap.GetHbitmap() inline and passes it to Imaging.CreateBitmapSourceFromHBitmap, so nothing ever frees the HBITMAP. I'll store the handle and create the source inside a try. In the finally I call DeleteObject, which I declare via P/Invoke from gdi32 with a bool return. That needs a using for System.Runtime.InteropServices. The handle is freed even if creating the source throws. The BitmapSource keeps its own copy of the pixels, so freeing the handle right away is fine.

Tests should request a tiny size with content that needs a bigger matrix and check that no exception occurs. They should also check that the bitmap matches the matrix dimensions. For the leak, calling GetBitmapSource many times should not grow the process's GDI object count.